In ARWindow, both the startup log and the screenshot save stash System.DateTime.Now in a single-use local before formatting it. Tidy this so each timestamp is formatted directly, keeping the logged text and the screenshot file names exactly as they are now.

Right now Start reads System.DateTime.Now into currentTime, formats it with "yyyy-MM-dd_HH:mm:ss" and logs the result. The screenshot code does the same with theTime, formatting it with "yyyy-MM-dd_HH-mm-ss-fff" to build imageName and then finalfile under YourLiveTattoos. Each local is read exactly once, right after it is assigned, so it adds a name without adding meaning. I'll call ToString directly on System.DateTime.Now in both places. Now is still read once per timestamp, so the value and its precision are unchanged.

I'm keeping both format strings and the existing comment about hyphens and milliseconds. The Start format still has colons, but it only goes to Debug.Log and never becomes a file name. Nothing else in the class should need to change. A check should confirm that a saved screenshot is still named "Screenshot" followed by the hyphenated millisecond timestamp and ".png", and that the startup log line looks the same as before.